The startup test that checks the splash screen, the 15 cells, the version label and the English fallback menu text is flaky. It can decide it is finished before the splash has appeared, or while the splash is still open, and then read the main window too early. When the splash never goes away, the test quietly gives up at the deadline instead of failing. I want the test to wait for the real splash-then-main sequence and to fail clearly when the splash overstays.

Today the timer tick sets `splash` when any visible `SplashScreen` is open. It stops waiting as soon as a visible `FrmPrincipal` exists and either no splash form is open or the 30-second deadline has passed. That condition is the problem. The main window is already visible while its Load is still waiting on the splash. The splash's constructor also lets events run before the splash shows. So a tick can land at a moment when main is visible and no splash form is open yet. The test then reads `tsslVersion`, the menu text and the cells before startup has finished. Once the deadline passes it also stops regardless, so a splash that never closes turns into some other, confusing failure.

I want the exit condition to be: a visible main window, no splash form open at all, and the splash already seen. Before the deadline, not having seen the splash keeps the test waiting. After the deadline, an unseen splash no longer blocks the exit, so `Assert.True(splash)` reports that case plainly. For a splash that is still visible after the deadline, I record a `late` flag and hide it. Hiding it lets its `OpenForms` entry probably go away and lets the main Load carry on, so the timer can still finish, the app exits and the asserts actually run.

The test then asserts that `late` is false alongside the existing checks. That pins down two things: the splash has to appear, and it has to leave on its own within the deadline.